The parameter collection for the Obbetec data client works, but several members are harder to read than they need to be. There is a redundant ternary in `Contains`, a second counter in `IndexOf(string)` that always equals the loop index, casts that add nothing, and a hand-driven enumerator loop in `AddRange`. I want these members simplified so the class is easier to maintain, with no change in behaviour for callers.

`Contains(string)` turns `IndexOf(name) == -1` into a boolean through a ternary that returns false or true. That is just `!= -1`. `IndexOf(string)` keeps two counters, `_index` and `_p_index`. Both start at 0 and both go up on every pass, so they are always equal. One loop variable is enough and returns the same position, or -1 when no `ParameterName` matches. In `GetEnumerator`, the cast to `IEnumerator` adds nothing, because `parameters.GetEnumerator()` probably already returns that type. The same goes for the `DbParameter` casts in both `GetParameter` overloads: `this[...]` probably returns `ObbetecParameter`, which derives from `DbParameter`. I'll confirm the compiler accepts each of these without the cast.

`AddRange(Array)` drives the enumerator by hand, with a `MoveNext` guard followed by a do/while. A `foreach` over the array calls `Add` on each element in the same order. An empty array adds nothing either way. I'm keeping every element typed as `object` so the existing `Add(object)` overload still handles type checking.

Tests should check that:
- `Contains` returns true for a present name and false for a missing one.
- `IndexOf` returns the correct position for the first and last entries, and -1 for an absent name.
- `AddRange` handles an empty array and keeps order for several parameters.
- Both `GetParameter` overloads return the same instances the indexers return.